The form with the ballast grid has two problems. The ballast column is too narrow to show its entries legibly. The add and remove buttons at the bottom-left take their pictures from the project's icon resources. That ties the form to those embedded icons. The column should be wide enough to read, and the buttons should stay clearly recognizable as add and remove without needing any icon resource.

Right now gridColBallast is fixed at width 70 and is not sortable. btnAdd and btnRemove are 40×25 buttons anchored bottom-left at x 12 and 58. Each gets its Image from global::PEX2.Resources.icons (add and delete) through ToBitmap(). A 70-pixel column probably truncates ballast names. Depending on the icon resources makes the designer code need those assets to exist and convert cleanly. I'll widen the column to 100. I'll replace the Image assignments with plain Text, "+" for add and "-" for remove. At 40×25 the buttons should still fit one character with no size change.

Other controls are getting layout adjustments at the same time, so this fits a general tidy-up. I should check whether anything else in the project still references icons.add or icons.delete before considering those resources unused. I also need to confirm that the extra 30 pixels doesn't push the grid into a horizontal scrollbar at the form's default size. A check should confirm that the form opens and both buttons show their glyphs and still add and remove rows.